The skin class carries computed ForeColor, BackColor and AccentColor properties that only repeat the HTML strings in Fore, Back and Accent. The skin should expose just its XML-serialized settings, with the colour fields documented as HTML, while every widget still draws with the same colours.

Right now the skin holds Fore, Back and Accent as HTML strings read from XML attributes. The three Color getters each call ColorTranslator.FromHtml on one of those strings every time they are read, so they add nothing beyond a convenience name. I'll delete the getters and write the conversion inline where the colours are used. In the widget and preview OnDraw methods that means the Clear calls, the fore and accent brushes, and the pens. I'll also add a short comment on Fore saying the colours are HTML strings, since the class itself no longer shows that.

Conversion stays the same: the same FromHtml call on the same string, so a bad or empty value behaves exactly as it does today. Other files probably use the old properties too. When searching I need to match the Skin.ForeColor pattern, not bare ForeColor, because WinForms controls have their own ForeColor. A check should confirm that skins still load from XML with unchanged values and that the drawn colours match what they were before.